Under Mono with no window manager, the Find and Replace dialog opens modally without its captions and preferences applied. The labels (Find, Replace, Match case, Translated language) stay unset, and the mapping-mode editing restrictions are probably skipped too. The dialog should come up correctly set up whether or not it is ever activated.

At present, ApplyUserPreferences and the MAPPING-module handling (setting prp_AllowEditing to False, among other things) run only in FrmDL_FindAndReplace_Activated, which handles MyBase.Activated alone. Under Mono with no window manager, a modal dialog never gets activated, so none of this runs. The captions stay as they were and the mapping restrictions probably do not apply. The simplest fix is to have the same handler also handle MyBase.Shown. Shown fires once after the form first appears, regardless of focus.

I would rather attach the existing handler to both events than move its body into Load or the constructor. The comment already says the work is meant to be redone on every activation, so it has to be safe to run more than once. That same property means an extra run on Shown, when Activated also fires under a real window manager, should do no harm, though the rest of the handler still needs a look to confirm nothing in it is non-idempotent. I will update the summary comment to give the Mono reason. The shell job test that drives Find and Replace All should also capture the texts of lblFindWhat, lblReplaceWith, chkBoxMatchCase and rdBtnTrgLang while the dialog is open, and assert that they read "Find", "Replace", "Match case" and "Translated language".